Each master-screen loader in the BLL repeats the same inline rule for picking the option name whose role buttons it returns: use the caller's option type, or the screen's own name when none is given. The Analyst Master loaders and many others carry this copy. I want the rule stated once, so the screens cannot drift apart and new loaders get it right by default.

Right now GetAnalystMaster and GetScripAnalystMaster each call RoleButtons with a ternary: if tcOptionType is null or empty they pass "Analyst Master", otherwise tcOptionType. The same expression shows up in the Courier, Family, Sub Group, Beneficiary, CMS Bank, Hierarchy, POA ID and other loaders, each with its own default name. GetStateAccDetails even folds tcOptionName ?? tcOptionType into the test and then repeats it in the result. That is the kind of copy-paste that breaks quietly when one caller ends up with a different emptiness check. The fix I want is a RoleButtons overload that takes the option type and a fallback name and applies string.IsNullOrEmpty itself. Every call site then passes its argument and its default in that order. I'd rather put the default inside RoleButtons than add a separate helper, because every caller already goes straight to RoleButtons.

The edge cases that matter are null and empty string. Both must fall back to the default, as they do today. Whitespace must not fall back, because the current check is IsNullOrEmpty and not IsNullOrWhiteSpace. The overload lives outside this file, and I still need to check that the existing single-argument RoleButtons keeps its behaviour for any callers I don't touch. A test should cover the null, "" and explicit-name cases and confirm that each one resolves to the same buttons as before.